The code model's reference search needs to walk every resolved name in a file, not only the names matching one symbol. It also runs without a file manager. Today the search assumes a target symbol and a source-line retriever are always present, so this use fails.

EquivalentSymbols compares a resolved symbol against the one being searched for. It checks kind and name ordinally and case-sensitively, and different kinds never match, so its Type-versus-Constructor branch is unreachable. With a null second symbol, that comparison would dereference null. For VisitReferences the natural meaning of "no symbol" is "report everything". So I return true early when second is null, rather than adding a separate visitor path that would duplicate the scope walk. Likewise, the context-line routine builds a SourceLineReader from retriever whenever reader is null. With no file manager, retriever is null, so I bail out after resetting boldStart and boldEnd to -1. That way callers still see "no bold range" and no line is read.

The callers in the code model still need wiring to pass a null symbol and a null retriever. I should probably check that nothing downstream expects non-empty line text. Tests should pin two things: a null-symbol search reports every resolved name, and a search without a retriever completes with both bold offsets at -1.